The orthonormal axes built from a forward vector break when that forward lies along X but is off by float rounding. One example is the forward of an object turned 90° to the right. The result should be two unit-length axes that complete a right-handed frame with the forward, even when the input is only approximately axis-aligned.

CalculateOrthoNormalAxiiFwd picks a helper axis for its cross products. It uses (1,0,0) unless |fwd.x| equals 1 within Mathf.Epsilon, and falls back to (0,0,1) otherwise. Mathf.Epsilon is the smallest positive float, so this test only catches an x component of exactly 1 or -1. The forward from Quaternion.Euler(0, 90, 0) is (0.99999994, 0, 6e-8). Here 1 − |x| is about 6e-8, which is still larger than Mathf.Epsilon, so the code keeps (1,0,0). That helper is almost parallel to fwd, and the cross products that follow probably end up near zero, so right and up are not unit length.

My fix is to compare against the class's own Epsilon tolerance instead. I still need to confirm that its value is large enough to absorb this rounding and small enough that a genuinely tilted forward keeps using (1,0,0). I prefer this to adding a normalization step, because a helper that is nearly parallel would still amplify noise. The test should take this rotated forward and check that right and up each have magnitude near 1, and that Cross(right, up) gives back fwd.